On the bank withdrawal form, the "Bank", "Amount" and "Cheque no" labels are drawn wider than their text needs. They probably run into the bank combo, amount box and cheque-number box beside them, partly covering them or taking clicks. Each label should fit beside its input without overlapping it.

In the designer code of frm_bank_withdraw, lbl_7, lbl_8 and lbl_9 all sit at x=520, at y=15, 43 and 71. Each is 130 by 20. Their partners are cmb_bank, txt_amnt and txt_chq. I still need to check where those three start, but a 130-pixel label probably reaches into them. A label drawn over an input can hide part of it and take mouse clicks meant for it. The fix I have in mind is to keep the labels where they are and cut their width to 75, the same for all three.

I prefer narrowing the labels to moving the inputs. Moving the inputs would push the rest of that column to the right and could push controls past the form edge. I need to confirm that "Cheque no", the longest text, still fits in 75 pixels at the form's font without clipping, and that the labels do not AutoSize. A UI test could open the form and assert that each label's bounds do not intersect its input's bounds.